The person plausibility rule that should flag a person without a birth date is only a stub: every member throws NotImplementedException, so running plausibility checks on a person fails. The check should instead report a missing birth date as a warning, so users get told which records lack birthday information.

Right now WithoutBirthdayInformation derives from Rule<IPerson>, but every override throws NotImplementedException, and it has no constructor that gives the base a rule name or severity. Any plausibility pass that includes it therefore fails rather than reporting. The sibling person rules (missing gender, missing death date, undated events, future dates) are stubs in the same way and are getting filled in along the same lines. So I give this one a constructor passing Rules.PersonWithoutBirthday and Severity.Warning, which needs the validation namespace imported.

The rule has no limit and no counter object, so GetIntLimit and CounterObject return null and SetIntLimit does nothing. CurrentValue returns the Birth event itself. IsValid counts a person as valid only when Birth?.EventTime?.HasValue is true, so both a missing Birth event and one with no time produce a warning. A test should check that a person with no birth data gets a PersonWithoutBirthday warning, and that running the checks again does not add a second one.